The sync-service test that simulates a file held open by another process fills that file by writing a raw numeric byte array. Readers cannot tell what content later assertions should expect. It should write plain readable text, while still keeping the file locked exclusively for the same period.

Right now the test opens held.txt under SourceA with FileMode.CreateNew, FileAccess.Write and FileShare.None. It writes four bytes from a literal array and sleeps 1000 ms inside the using block, so the service meets a locked file before c.txt is created in the sub folder. The behaviour is fine, but the byte literal hides the intent. I'll wrap that same FileStream in a StreamWriter and write the string "held". That way the exclusive share mode and the lock window stay exactly the same. Disposing the writer also closes the stream, so the lock is released at the same point as before.

The detail that matters is buffering. StreamWriter holds data until it is flushed or disposed. Without an explicit Flush before the sleep, the file would stay empty while locked and only get its content on dispose, which would quietly change what the service can observe. So I flush right after writing. StreamWriter's default encoding is probably UTF-8 without a BOM, so plain ASCII text should give the same four bytes on disk. Any assertion on the synced copy of held.txt still needs a look to confirm it expects the text "held". The test should keep pinning that the held file eventually syncs with that content once the lock is released.